The placement code for downloaded products and lights no longer builds against the shared helpers. It still calls the old screen-point-to-ray helper name, and it declares a static instance field that probably clashes with another declaration of the same class. The scripts must compile again so that placing items in the 3D view by ray works as it did.

DownloadAndCreateAssect casts rays in two places: once from the drop position of a product, to find wall openings, and once from the drop position of a light. Both calls go through ShareMethods.EvnorenScreenPointToRay with GlobalObject.camera3D and a range of 100. The shared ray helper now goes by DiliScreenPointToRay, so every caller has to move to it. The other callers are DrawRoomScript, DrawLineTo2D and CHouse3D. I keep the same arguments, camera and range, so the hits and the placement logic stay as they are.

The class is partial. Its static downloadAndCreateAssect field is probably declared in another piece of the class as well, which would be a duplicate-member error. I remove it here rather than there, so that code reading the instance still compiles against one declaration. I still need to confirm that a declaration exists elsewhere and that it is assigned somewhere.

A test should show that dropping a door or window over a wall still finds the opening, and that dropping a light still places it at the same hit point. On touch devices the screen position should still go through to3DPoint first.